CommunityMenuDialog positions its buttons and the whole menu using local variables with meaningless names such as num, num2 through num5 and zero. This is most noticeable in Reposition, which decides whether the menu opens to the left or right of the tap, above or below it, and where it gets clamped at the top. Because the names say nothing, that logic is hard to read and risky to adjust. Please give these locals descriptive names so the positioning rules can be understood at a glance. The menu must behave exactly as it does now.

In the loop that builds the menu buttons, each renderer gets a local position of (0, -64 * i). That value sits in a local called num, which hides the fact that it is simply the row's vertical offset. Reposition is worse. It converts the tap point to UI coordinates through Engine.Instance.GetScreenToUIPosition. It reads manualWidth and activeHeight from the UIRoot and halves both. It then builds two extents from m_halfRenderersWidth and m_halfRenderersHeight. From these it picks an x on one side of the tap or the other, picks a y above or below it, and clamps y against activeHeight/2 minus 47. Every one of these values except the converted tap point is called num-something, and the result is called zero even though it stops being zero right away. That naming is the whole problem: the logic works but cannot be followed.

I am doing a pure rename. The row offset becomes rowY and the result vector becomes menuPosition. The halved screen extents become halfWidth and halfHeight. The space the list needs to the right and below becomes listWidth and listHeight, and the clamp value becomes topLimit.

One wrinkle is that halfWidth and halfHeight first hold the full manualWidth and activeHeight and are only halved on the next lines. I could fold the multiply by 0.5 into the declarations so the names are true from the start. But I want this to be a rename with no rearranged arithmetic, so a reviewer only has to check names. The two lines in between are short and immediately followed by the halving, so the temporary mismatch is acceptable. I am also leaving the constants alone: 2.5, 1.5, 2, 64, 32 and 47. Pulling them into named fields would be a nice next step, but it widens the change and I am not sure what all of them mean.

Nothing outside these two methods should be affected, since only locals change and all of them are used within their own method. The Debug.Log call, the comparisons and the assignment to m_rendererContainer.transform.localPosition keep the same order and operands. The comparisons are strict: x + listWidth > halfWidth flips the menu left, y - listHeight < -halfHeight flips it upward, and menuPosition.y > topLimit triggers the clamp. I have to copy each operator exactly rather than retype it.

A regression check should confirm that the computed container position is unchanged for representative taps. Useful cases are a tap near the right edge, where the menu flips left, and one near the bottom, where it moves up by m_halfRenderersHeight * 1.5. Another is a tap high enough that y is clamped to topLimit, plus an ordinary mid-screen tap. Button rows should still sit 64 units apart, going downward.